The local print host's HTTP API is largely non-functional. Requests to the documented paths such as printers/elenco, print/testo, print/dpcm and allegati/salva do not reach their operations. The printer list calls return null. Text and DPCM print requests answer "ok" without printing anything. DPCM forms print each field's description instead of its value. Error responses come back with an empty body. Web clients need these endpoints to work at their existing paths: list the installed printers, really print text and form pages, and return the error message when something fails.

The service class carries WebInvoke and WebGet attributes, with routes like "printers/elenco" and "print/testo", on its implementation methods. The contract interface only has bare WebInvoke on most operations. WCF's web HTTP behavior reads these attributes from the contract, not from the implementing class. So the templates, methods and body styles written on the class are ignored, and the endpoints end up on default routes that no client uses. AllegaDaFileZip and AllegaDaFile have no web attribute on the contract at all, so they are not exposed. The fix is to move every template onto the interface and strip them from the class, so each route is declared in one place. That also means checking that the scanner and configuration save/load operations get their attributes on the contract too.

Behind the routes, several operations are stubs. DoStampa deserializes the job and then returns "ok" without printing. I will hand it to Stampa.DoStampa(job, buffer), which probably ends up in the print thread's ThreadProc. That currently builds a PrintDocument and stops, so it needs real text pagination. DoStampaDpcm is the same kind of stub. It should parse testo as a list of CampoModulo, build a document from the job, and draw each field at its position on the page. I want the document setup (printer name, copies, drawer matched by SourceName, landscape when Orientation is "orizzontale") in one static helper on the print-process class, so the text path and the DPCM path configure the printer the same way. preparaDpcmField currently draws campo.descrizione. It should draw campo.testo, the value the client filled in.

ElencoStampantiBreve and ElencoStampantiEsteso return null. I will build the lists from PrinterSettings.InstalledPrinters. The brief list gets only the name. The extended one creates a PrinterSettings per name and reads IsDefaultPrinter, IsValid, SupportsColor, CanDuplex and MaximumCopies. Settings is currently empty. Giving it nullable fields and having JSON.NET drop null values lets one type serve both lists, with the brief one showing just names. If no printers are installed, the result is an empty array rather than null.

sendErrorToClient sets the content type and status, then calls CreateTextResponse and throws the resulting message away, returning null. That is why error bodies are empty. Returning the serialized message directly, with CRLF pairs still stripped, lets the "return sendErrorToClient(...)" pattern carry the text to the client. Its summary comment needs to say so.

Print/testo and print/dpcm take two string parameters, header and testo. Mono's web formatter binds only one parameter from a wrapped JSON body. I will add a WebHttpBehavior subclass that, for operations with more than one body part, reads each parameter by name from the body and leaves everything else to the base formatter. The host setup probably has to register it in place of the plain behavior, and that still needs a look.

Some edge cases. A DPCM body that is not a JSON array, or is "null", will throw inside the try and go down the error path, as will an unknown printer once printing starts. The PrintPage handler never sets HasMorePages, so DPCM output is a single page. Tests should confirm the following:
- each documented path and method resolves;
- printers/elenco returns objects carrying only name, while elencocompleto includes the boolean and copies fields;
- a two-field body on print/dpcm binds both header and testo;
- a forced failure returns the message text with the chosen status.